Local variable names in the inbound page's loading and part-lookup code are vague or inconsistent with the other pages, for example a warehouses response named like a list, or a display string named "core". I want them renamed to descriptive, consistent names so the code reads clearly, with no change in behaviour.

In InboundPage the load routine keeps the parts response in partsResp, but the warehouses response is in a variable named warehouses. That reads as if it were the list itself, when it is the response whose Data becomes _whs. In the part lookup loop, the string built from InternalCode and PartDisplay.Label(p) is called core. That name does not say it is the text shown in the combo, which is what the comparison against trimmed relies on. I will rename the first to whResp, matching partsResp, and the second to display.

The other pages get the same kind of cleanup, so the names should line up across them. TransferPage and LocationsSummaryPage probably move to partsResp and whResp too. This is purely a rename. The Code == 0 and null checks stay, the case-insensitive matching stays, and the return order in the loop stays, so existing behaviour tests should pass unchanged. Nothing new needs pinning down beyond a clean build.